The payment-entry view model no longer compiles. The validation service it builds for payment methods now names its repository parameter differently, so the call that passes the repository by name fails. The screen needs to build again and keep validating payment methods against the loaded entry.

The constructor builds `_servico` first and then creates `LancamentoFormaPagamentoValidacoesServico` from `repositorio`, `_origem` and `_servico.Lancamento`. The repository is passed as a named argument called `repositorio`. That parameter is now probably called `repositorioBase`, so the named argument no longer matches and the build fails. The fix is to use the new name at this call site. I keep the argument named rather than making it positional, because another call site is being updated the same way, with the named argument `tipo` becoming `tipoCampo`; the TEF status values becoming `Processado` and `Cancelado` are renamed enum members, not named arguments.

The two arguments after it are positional. C# allows that only if the named one sits in its real position, so I still need to check that `repositorioBase` is the first parameter. The order matters too: `_servico` has to exist before the validation service is built, and rows are added before `_formaPagamento` is looked up, so I leave that sequence as it is. A test should pin down that building this view model gives a validation service that uses the same repository and the entry loaded by `_servico`.